The test checking that a "last cleaned" time more than two days old shows as "51 h 4 min" in red writes its timestamp in an invariant format. The app probably doesn't use that format, so the test can break under other regional settings. It should write the time as the app does and sit with the other cleaning-log label tests.

LastCleanedDaysAgoCountsTheirHours writes cln_LogTime.txt using DateTime.Now.AddHours(-51).AddMinutes(-4).ToString(CultureInfo.InvariantCulture). It then waits for Timer24 to stop and expects Label64 to start with "Last cleaned 51 h 4 min " in Color.Red. The app probably reads that file with the Visual Basic conversions under the current culture. If so, an invariant string can fail to parse or swap day and month on a non-US machine, and the test tests the format rather than the hours logic. I'd rather build the string with Conversions.ToString, which is how VB code most likely writes it. I'll still check the writer.

The other test file already imports Microsoft.VisualBasic.CompilerServices and has the test that deletes cln_LogTime.txt and clicks Button9, so I'll move this test there and add System.Drawing for Color. Here, System.Globalization is then unused and goes. The assertions stay the same: the hour count past 48, the minutes, and the red colour.